Every access to the game's manager objects (the game manager, the settings, the UI and sound managers) is written out in a long form that names the generic singleton base class and the manager type. In the dice check scripts and the chance manager this makes the branching logic hard to read: the conditions comparing the rolled number against the settings thresholds get buried under boilerplate. I want these accesses written in the short, natural form through the manager's own class name. Behaviour must not change, and every dice outcome should stay exactly as it is now.

Right now Dice_JobCheck reads the rolled number through SingletonMonoBehaviour<GameManager>.Instance.randomChance. Every threshold, such as richUni_WCvsBiz, richDO_ServvsApp, richDO_BizvsServ and the poor-path values passed into StatChanges, goes through SingletonMonoBehaviour<Settings>.Instance. StatChanges does the same for isParentSick and the poorPSickCare adjustments. The logic is simple: compare randomNum against a threshold and set path and info.job. But the conditions spill across lines, mostly because of how long the accessor is. Dice_GradCheck, Dice_NatDiCheck and ChanceManager have the same pattern.

ChanceManager is declared as SingletonMonoBehaviour<ChanceManager>, so the managers follow the curiously recurring base pattern. If GameManager, Settings, UIManager and SoundManager are declared the same way, the static Instance on the base is reachable through the derived type name. In that case GameManager.Instance binds to exactly the same static member as SingletonMonoBehaviour<GameManager>.Instance, and the rewrite is purely a change of spelling that compiles to the same access. I still need to open each of those class declarations and confirm its base is SingletonMonoBehaviour of itself. A manager that derived from something else, or from the generic base closed over a different type, would either fail to compile or, worse, resolve to a different instance.

The other thing to check is hiding. If any of these managers declares its own static Instance member (a property added for convenience, say, or a new modifier), the short form would bind to that member and not the base one, and could return something different. I'll search each manager for a member named Instance before switching over. I prefer this rewrite to other approaches the code might suggest. Caching the instances in fields in each Dice script would add state and an initialisation-order concern for MonoBehaviours. A local alias like var settings = ... at the top of DiceCheck would only help within one method and leave the inconsistency across files. The short static form is already how the class hierarchy is meant to be used.

Edge cases are few because nothing semantic changes. Every comparison keeps its exact operator and operand: strict less-than against the settings value, greater-or-equal on the lower bound, and the hard upper bound of 100 in the rich drop-out branch. The string command names passed to StatChanges stay as they are, as do the path strings. Evaluation order is unchanged too, since each access was already a separate static property read, so a lazily-created instance is touched at the same moments as before.

This has to be applied consistently, not just in Dice_JobCheck. Dice_GradCheck, Dice_NatDiCheck and ChanceManager get the same treatment, and other scripts probably use the long form too. A project-wide search for SingletonMonoBehaviour< followed by .Instance will find them. Base class declarations that mention the generic type must be left alone.

As for verification, the main check is that the project compiles, since a wrong base class shows up right away. Beyond that, a test worth having is a set of deterministic checks for DiceCheck. Fix randomChance and the relevant Settings thresholds, then assert the returned path and the info.job value for each class and education level. Include values exactly on each threshold, so the boundary behaviour is pinned down and stays identical after the rewrite.